The comment above the attack-convoy check in `talk` includes a worked example claiming that standings of 150 and -300 spawn both a trade convoy and an attack convoy in the same tick. The comment should only describe what the attack condition checks, so readers are not misled about spawning.

The attack branch fires when the two standings stored in the Spaceship `ram` entries at 125 + target and 125 + id have opposite signs and both lie beyond 100 in magnitude. One must be above 100 and the other below -100. With 150 and -300 that holds, so the attack part of the example is right. The rest of the example is a claim about the trade-convoy branch, and this comment cannot guarantee it. It probably does not hold, or at least I don't want a comment promising a double spawn that someone might rely on. I still need to look at the trade condition earlier in the method to be sure.

Rewriting the example risks the same drift, so I cut it back to the one sentence that describes this condition. This is a comment-only change and behaviour stays the same. There is nothing new to test beyond the condition itself. If the double spawn matters, it belongs in a test that exercises both branches, not in a comment.